When the configured user product database cannot be loaded, the hosted product properties call still goes on to build an item from a searcher that is not set up. It should instead report failure by returning false, consistently with the dialog-based property entry points.

Right now initPs takes the shared searcher from CProductSearchManager, calls conf.applyTo on it and sets the description language, returning nothing. The hosted entry point calls it and then goes straight to CProductPropertiesItemFactory.createItem and setProperties. Whatever applyTo reports about loading the user database is dropped, so with a missing database path we build an item against a searcher that lacks the user data. The caller cannot tell that anything went wrong.

I'll make initPs return a bool carrying the result of applyTo. I still set the description language in either case and return afterwards. The caller returns false before creating the item, which matches what the method already returns on failure. The argument check for empty IDs stays first and still throws. The dialog-based helpers have the same pattern and get the same early return. A test should give a conf pointing at a nonexistent pdbx and assert that a property call returns false rather than throwing or showing anything.